The cancellation-token parameter on the box FTP helper has a different name from the rest of the project. BoxSync and most other code call it `ct`, but the FTP methods for listing, downloading, uploading and deleting call it `cancellationToken`. Callers in BoxSync therefore mix two spellings for the same thing, sometimes on a single line. The FTP helper should use the short name everywhere, and every caller should be updated to match. Downloading, backing up, testing the connection and uploading to the box must keep working exactly as now, including cancellation.

BoxSync never calls the FTP helper without passing a cancellation token. Every call to `ftp.ListFiles`, `ftp.Download`, `ftp.Upload` and `ftp.Delete` passes `cancellationToken: ct`. This covers the download loop, the satellites.xml lookup over the candidate directories, `Backup`, the connection test with its 10-second `Timeout`, and the upload and delete loops. Around those calls the class's own methods name the token `ct`, for example `Backup(BoxFtp ftp, CancellationToken ct = default)`. It also goes to `File.WriteAllBytesAsync(..., ct)` and `File.ReadAllBytesAsync(..., ct)` by position. The only place the long name appears is where the FTP methods require it by name.

The mismatch is purely about naming. I am renaming the token parameter of those four BoxFtp methods to `ct` as part of the same cleanup that touches other naming in the project. Because BoxSync passes the token as a named argument, the rename breaks every one of these call sites at compile time. That is useful: the compiler lists every caller I have to fix, and none can be missed silently. Other callers outside BoxSync probably exist, such as the terminal or other view models. They need a look too, and the build will point them out.

I considered switching the calls to positional arguments, but I am keeping named arguments. `ListFiles(ct: ct)` is called with no directory argument, so the directory parameter before the token is presumably optional. Passing the token by position there would not line up. `ListFiles(candidate, ct: ct)` and `Download("satellites.xml", candidate, ct: ct)` do pass a directory. Even there, the name makes it obvious the last argument is the token and not some other optional value. `Upload(data, written[i], ct: ct)` has the same shape. So the change at each call site is simply `cancellationToken:` becoming `ct:`, and nothing else around it changes.

Behaviour stays the same. The same token object still reaches every FTP call. The ordering is unchanged: the directory check still runs before anything is written to the temporary folder. The satellites.xml lookup still tries the candidates in order, and the first directory with the file wins. `Backup` still returns null when the box has no list files. The delete loop still removes a name from `list.DeletedFiles` only after `Delete` succeeds, and still catches `BoxException` per file. None of those conditions are touched.

The one thing to watch for in the edge cases is a method with two optional parameters of compatible types. If a `CancellationToken` could bind to the wrong slot, a positional call would be a silent mistake. Keeping the named form rules that out. I also need to check that no XML doc comment or `<paramref>` in BoxFtp still refers to `cancellationToken`. A stale reference there would produce a documentation warning rather than a build error.

For tests, the main guarantee is that the solution builds. Beyond that, a useful test cancels a token before or during a sync against a fake or unreachable box. It should check that the operation ends with cancellation rather than running on. That confirms the renamed parameter still carries the token through `ListFiles` and `Download`. Existing tests for download, backup and upload that call BoxFtp methods by the old parameter name also have to be updated to `ct:`.